The test helpers for repeated "wait, then show" command runs and for splitting the program's output by show are scattered. Some live on ManiacTests and some on SurvivorMatch, and other tests hand-roll the same loops. One shared home is wanted so every test builds and reads these command sequences the same way.

This test file currently borrows `ManiacTests.Every` to build its "wait N, show" sequences and `ManiacTests.Shows` to cut the output into per-show chunks. Other test classes duplicate the idea. SurvivorMatch has its own `Screens` and a private `Number`, and several tests write the loop by hand. That makes one test class a utility library for the others. I'm moving these into a shared static class alongside the game-process helper. I'm not leaving them on ManiacTests, because that would keep unrelated suites coupled to the maniac tests.

Here I only repoint the two `Every` calls and the `Shows` call. `ManiacTests.Sound` and `ManiacTests.playManiac` stay where they are because they are maniac-specific. The shared `Shows` skips everything before the first "panel " line and starts each chunk at a run of panel lines. The index-based assertions such as `shows[0]` should probably still land on the first show, but that needs a check. The tests themselves are the check: `shows[0]` must still lack the heartbeat sound.